The two path-entry handlers for the SSP install steps, one under SW and one standalone, each carry their own copy of the same check. An invalid path disables Next and colours the box light coral, and a valid path enables Next and turns the box white again. Keeping two hand-copied versions invites drift. The behaviour should stay exactly as it is now, with the logic kept in one place.

Right now swSSPChoosePathTxtBox_TextChanged and sspChoosePathTxtBox_TextChanged are the same if/else body with different controls. Each calls CheckIfPathIsValid on its box's text. On failure it sets its Next button's Enabled to false and the box BackColor to Color.LightCoral. Otherwise it enables the button and sets Color.White. The only variable parts are the TextBox and the Button, so I'll write one static helper that takes both. It computes the validity once and assigns Enabled = valid and BackColor from a conditional. Both handlers then become expression-bodied one-liners. The helper can be static only if CheckIfPathIsValid is static, which it probably is because the handlers call it unqualified. I still need to check that before compiling.

I'm not going to wire both TextChanged events to one handler that uses the sender. The Next button still has to be matched to its box, so I'd need a lookup or Tag convention, and the designer wiring would change. Explicit parameters keep the pairing obvious. A ChoosePathTxtBox_TextChanged handler probably follows the same pattern, and the doc comment should point to it. I'm leaving it alone here. Behaviour must be identical, including the exact colours. A test should set valid and invalid paths in each box and assert the right button's Enabled state and the box colour. It should also check that the other pair is untouched.